When a goods description holds a single line with no line break, regenerating the shipper's load count and seal header does nothing: the method hands back the text unchanged and no header is added. Single-line descriptions should get the same header as multi-line ones, with the user's whole line kept below it.

Right now the method reads UTEGoodsDesc.Text and looks for the first "\r\n". If there is none, it returns the raw text at once. That skips the part that builds "SHIPPER'S LOAD COUNT AND SEAL\r\n" and the container lines, so a one-line description never gets a header. When there is a break, it drops everything before the second break, so running it again replaces the old header rather than stacking a new one.

The early return is the problem. I won't try to strip anything from a line-less text, because it contains no header yet. Instead I'll prefix "\r\n" so the text looks like the kept tail in the multi-line case, and let it flow into the header code. I'll wrap the existing two-break logic in the else branch unchanged, keeping its "\r\n" fallback for text with exactly one break. The similar title method elsewhere has the same early return and gets the same fix. After one pass "B" sits below the header as "\r\nB", and a second pass drops only the two header lines, so the line survives a re-run.

A test should check that "B" ends up below the header, that "A\r\nB\r\nC" still keeps "\r\nC", and that "A\r\nB" still keeps only "\r\n".